The batch class no longer fits the code around it. The shared logging helper and the capture entry point in the image-ops layer now go by new names. The page class and its listeners have also moved to events that carry plain values such as order numbers and field names, not whole objects.

As a result, the batch class no longer builds against the rest of the project, and its events don't match what the thumbnails and other subscribers expect. The batch should build again and log its import errors as before. Capture should go through the renamed path. Its events should carry simple identifying values, the same way the page events do.

Today ThBatch declares four events with object-heavy signatures. DocumentCloned passes the original and cloned ThDocument. PageAdded passes a ckBatch and a ckDocumentPage. FieldChanged passes a target object, an IField and a value. ScriptingError passes only a message. ThDocumentPage now raises PageFieldChanged with a page order, field name and value, and PageRecognized with a page order and template name. I want the batch events to follow that pattern. DocumentCloned will carry just the document order. PageAdded will carry the bitmap, the document and page orders, and the typed ThDocumentPage. FieldChanged will carry a field name and value. ScriptingError will gain the document number so a handler can point at the failing document.

Every RaiseEvent in the other parts of this partial class has to pass the new arguments, and every handler has to match. The thumbnail code is the likely place, but I still need to check all subscribers.

The image-ops layer has renamed CaptikaTrackLog to DralanexTrackLog, so both logging calls in the ImportDir failure path must follow. I keep the "CAPTIKA" app tag, the module strings and errMsg unchanged, and leave the cleanup as it is. Only the partial copy under the target directory is deleted, and the source keeps its @LOCKED@ name. The capture call moves to CaptureFromThuban with oThBatchReleaseInstructions.CaptureThuban, presumably defined elsewhere under the new name, with the same errMsg, interactive flag, item count and captured-ID arguments. bCaptureHalt is still cleared before the call. The catch text there still mentions Elvenix, which needs a look.

A test should show that the project builds, and that each event delivers the expected order numbers and names. It should also cover a forced ImportDir failure: the failure is logged through the renamed helper, the partial copy is removed, and the locked source is left in place.